When calibration is written to the sensor and read back, the converted data no longer matches what the same calibration file gives. With alignment matrices the gains are lost; without them the rotation part is lost. Writing calibration to the sensor and reading it back should give the same converted values as using the file directly, in both memory layouts.

Today GetFromMemory fills the ka, km and kg output arrays from only one part of the scale. Without alignment parameters it copies the gains from m_Ka, m_Km and m_Kg. With alignment parameters it copies only the matrices m_Ra, m_Rm and m_Rg, row by row. The comment says LoadFromMemory mirrors the 9-versus-3 choice, and I expect it to take what it reads as the whole scale, setting the missing part to identity or to gains of 1. So a round trip drops whichever factor was not copied. The fix is to export the combined products m_RaKa, m_RmKm and m_RgKg in both branches: their diagonal in the three-value case and all their rows in the nine-value case. I prefer this to making LoadFromMemory split the product back into a rotation and gains, because the memory format has no room for both parts.

The diagonal case is only exact when the product really is diagonal. I should confirm that HasAlignmentParameters returns false only in that case, and that the product members exist and are kept current. A test should write a diagonal calibration, check that the memory format is 1, read it back, and check converted accelerometer and gyro values against known numbers. A second test should check that the sensor-side calculation still gives a flat quaternion.